The test suites each reshape the window prefabs before they can run. The input, start and editor tests attach the named children, input-field parents, toggle groups, header labels, keypad labels and GDPR follow-up windows that the scripts look up, each patching only the variant it happens to use. This means the same fix-ups are repeated in several files, the other device and orientation variants stay incomplete, and the start program gets a scene that no test actually exercised. The built scene should already hold this structure in every variant, so a test only needs to start the app.

Right now InputTests has a Prepare step that runs right after App.Start. It rebuilds the parts row on Parts_SMART, adds a Label text to every Image header field on the parts and offcuts windows, and gives the offcuts row prefab its cells. It moves the Parameters_SMART text fields (T1, T2, Material, Info and the others) under new InputField parents. It also wires the SwapButton's ChangeValuesScript to ListLength and ListWidth, and gives the sheet-selection row a Toggle, two texts and a ToggleGroup on its container. StartTests does similar work inside its own StartApp: toggle groups and labels on the start, language, units and device windows, the parameter fields for both SMART and PAD, and a GDPRWindowScript on the agree prefab. EditorTests does the same for sheet, snip and part prefabs on Editor_SMART_PORT and Cut_SMART. The scene builder itself patches only the keypad's Next label and its ButtonShowClose.

The problem is that the structure belongs to the scene, not to any one test. Because each suite patches just the variant it needs, a phone in landscape or a tablet still gets bare prefabs. The same field lists are typed out in two or three places, and the start program runs on a scene that lacks what the scripts find by name. I want the scene builder to produce all of this once, for every variant in _SMART, _SMART_PORT, _SMART_LAND, _PAD, _PAD_PORT and _PAD_LAND. After that, App.Start is all a test needs. Patching inside a shared test helper would be less work, but the start program would still be left out and the variants would still differ, so I am not taking that route.

Along the way, the reflection helper the tests use to read a script's serialized fields should live beside Scene.Set. I'll add a generic Get on Scene that casts the field's value, and switch InputTests and StartTests to it. That lets InputTests drop its System.Reflection import and its Headers loop. The keypad block in Build folds into the general per-variant pass. The GDPR follow-up prefabs, AgreesGDPRPrefab and NotAgreesGDPRPrefab, become real prefabs carrying GDPRWindowScript instead of something StartTests bolts on. "GI" goes into RuntimeFields, since it is a reference the scripts fill in themselves and should stay null rather than get a blank object.

One test line needs care. The parameters test sets WidthWay off and then OptWay on. Once the scene puts these toggles in a shared group, as I expect the new builder to do, switching OptWay on should already turn the others off. The explicit WidthWay line then becomes redundant, and it could even fight the group. I'll drop it and keep OptWay, but I need to check the group membership in the builder before trusting that.

There are edge cases. Moving fields under InputField parents has to keep the serialized references pointing at the same Text objects. Otherwise GetComponentInParent<InputField>, which the test uses to type "MDF" and "rush", finds nothing. Header labels should only be added to fields whose type is Image, as the current loop does, so unrelated references are not touched. Variants whose field does not exist on WindowsManager are already skipped by the Field check, and the new pass should respect that the same way.

Beyond what is listed above, EditorTests loses most of its setup, and any other suite that patches prefabs needs a look. The existing assertions should pin the change down: the swapped sheet size, the added and deleted saved sheet, the parts count of 6 after a delete, the empty-field warning in each window, and the language and units texts on the start window. All of these should pass with no per-test preparation, which shows the scene alone now carries the structure.